In the user-notification data access code, parameter and lambda names look copied from other classes. The user-ID delete overloads take arguments called taskId and clientIds, and the update loop uses ac. These names mislead readers about what the methods operate on. They should describe user IDs and notifications, with behaviour unchanged.

The single-ID DeleteByUserId overload takes an int named taskId and wraps it in an array for the IEnumerable overload. That overload names its argument clientIds, builds a DELETE against UserNotification filtered on UserId, and passes the parameter list through IdListToParameterList. The update path iterates notifications with a lambda variable called ac. None of these names match what the values are. They are probably leftovers from copying the task, client or account DAL classes. The SQL and the flow are already correct, so this is purely a rename: userId, userIds and n. I considered renaming the methods too, but callers already use DeleteByUserId, and that name is accurate.

I'm applying the same cleanup to the outlet DAL's FindByUserId, where id becomes userId. Because C# callers could pass these arguments by name, I still need to search the project for named-argument calls like taskId: or clientIds:, which would stop compiling. Apart from that, nothing new needs testing. Existing tests that delete notifications by one or several user IDs should keep passing unchanged.